The native wrapper's shared helpers, which copy fixed-size native buffers into managed arrays and turn native char buffers into strings, sit in a class named Module1. The name says nothing about what the class does, so anyone reading the colour data, image, lens or parameter wrappers has to look it up before they understand a single getter. Please give these helpers a clear, descriptive home and make every caller in the native wrapper layer use it. Nothing the wrapper returns should change: the same lengths, offsets, flags and null results as today.

Every getter in the colour data wrapper follows one pattern. It reads from `m_colordata` through a pointer, passes the pointer to a static helper on `Module1`, calls `GC.KeepAlive(this)` and returns the copy. The helpers are `CopyToArray`, `CopyToTwoDimensionalArray` and `CharToString`. `GetCurve` copies 131072 `UInt16` values from the start of the struct. `PerChannelLinearMaximum` copies 16 `Int32` values and is the only call here that passes true as the last argument. The white balance tables are read as `Single` at word offsets 0x9031 and 0x9035. The three 3x4 tables start at 0x9039, 0x9045 and 0x9051. Model strings are read with a length of 64, and the profile bytes are copied for `profile_length`.

The trouble is only the name. The helpers themselves are fine, but it is unclear what `Module1` is meant to be, and a reader cannot tell from a call site that it is the interop copy layer. The same name also appears in the image-other, iparams, thumbnail, cblack, params/info and lens wrappers, so the confusion repeats across the whole native layer.

I'm renaming the class to `NativeMethods` and updating each call site in place. I considered two other routes. One is to keep `Module1` and add a `using static` so callers can drop the prefix. The other is to add a forwarding class next to it. Both leave the meaningless name in the codebase, and a bare `CopyToArray` call would be harder to trace than a qualified one. A straight rename keeps the signatures and the qualified-call style the getters already use. Only the identifier changes, so the wrapper's results stay the same.

Because this is a mechanical rename, the risk is disturbing an argument while editing the line. I'm keeping every argument as it is, in particular the single true flag in `PerChannelLinearMaximum`, the hex word offsets, and the pointer casts such as `(Single*)&((UInt32*)this.m_colordata)[...]`. `GetProfile` must still return null when `HasProfile` is false and must still read `m_colordata` into a local before copying. Every `GC.KeepAlive(this)` call stays after its copy. The cblack constructor must still read height and width before building `m_block`.

Beyond this file, the class declaration itself needs renaming. So do the other wrapper files that call it: the GPS data, description, artist and float table reads, the iparams strings and xtrans grids, the XMP and thumbnail copies, the cblack block, `gamm`, `p4shot_order`, the body serials and the lens strings. I still need to search the whole project for any other reference to `Module1`, including string-based lookups or documentation comments, because those won't fail at compile time.

To test this, the build is the first check, since any missed reference breaks it. Beyond that, a test should load a sample raw file and check several things: `GetCurve` returns 131072 elements, the 3x4 and 8x8 arrays have the expected dimensions, strings come back trimmed as before, and `GetProfile` and the XMP getter return null when no data is present. Ideally it would also compare a handful of values, such as `PerChannelLinearMaximum` and the white balance tables, against known expected values.